The hints-and-doors test class already covers several level scripts, but a second group of interactive props has no tests at all. That group is the baby candles, the stained glass pickups, the glass wall and portal, the crate maker and crate marker, the lost computer, the disappear/enable/turn-on triggers, and the wooden door. Their counters, saved flags, HUD checkmarks and one-shot behaviour could break without anything noticing.

I want tests for each of these scripts. They should pin down what the player sees when using the prop, whether it fires once or on every visit, and the HUD and save-state effects.

The existing test class already has the scaffolding I need. It has Add, Make, Hud, Hint3D, Level.Fill, Level.Child and Level.Prefab, the trigger helpers Enter, Stay and Exit, and Host.Frame, Host.Run, Host.Press, Host.PressKey and Tap for driving time and input. The scripts I want to cover (BabyCandleLight, StainedGlassCollect, StainedGlassWall, StainedGlassGet, StainGlassStartSpin, CreateObject, LostComputer, CratePlacementCubeTurnOff, TriggerDisappear, TriggerEnable, TurnOnTrigger and wooden_door_animation) are plain MonoBehaviours reacting to triggers, input and timers. So one test per script, appended to this class, fits the existing style without new infrastructure.

For the collectibles, the useful behaviour is at the threshold. I seed BabyCandleLight.babyCandlesLit at 9 and StainedGlassCollect.glassCollected at 24. One more pickup then has to show "10" or "25" in the matching GUI Text object and enable the checkmark texture. The candle also needs the hint shown on entry, and the hint and NJGMapItem both turned off after Burn. A second entry followed by Burn must leave the count at 10, so a candle lights only once. The glass piece should heal the player from 2 to roughly 27, hide its mesh, disable its map item and write 1 under the key " - Wax =  ID = 1237". I use a range for health rather than an exact value, because the heal may well be applied over a frame. That key depends on position and tag, so I build glass pieces through a small local helper that places them at (x, 1, 0) and tags them "Stained Glass Collect".

StainedGlassWall is the least obvious. I set the key " - Wax =  ID = 323" in PlayerPrefs, create two glass pieces at x 0 and 1, and add two renderers tagged "Glass Wall". After OnBecameVisible, only the first wall piece should be hidden. That pins the mapping between saved glass and wall pieces rather than just "something got hidden". StainedGlassGet should play its sound and hide the glass on the first Stay, and stay silent on the second, even with the mesh reactivated by hand.

StainGlassStartSpin has the most states. With activateObject.activate false, entering must do nothing. After activateYes and 0.8 seconds the fourth lightning ball should be enabled and PortalSound playing. Entering then ends control with the TwirlEffect enabled. By 0.6 seconds the player should sit at the spawn x of 30. After a further 1.5 seconds control returns, twirl is off and its angle is reset to 0. Checking the reset matters, because a lingering angle would distort the next portal use.

For the spawners the edge case is repetition. CreateObject at x 10 should drop a crate at (10, 0, -2) once per visit. A second Stay in the same visit must not add another, and after Exit and re-entry there should still be only one clone, because the spot is occupied. LostComputer, driven by three visits of two Stays each, should produce exactly two gifts, switch the lost clock's texture to clock0Texture and give CameraShake a positive intensity. CratePlacementCubeTurnOff should ignore the player. When a crate collider enters, it should grow briefly, then hide its renderer and return to unit scale within half a second.

The simple triggers get short tests. TriggerDisappear with wait 1 keeps cube1 on an early entry and removes it, playing the sound, on an entry after the wait. TriggerEnable starts with object1 inactive and only activates it on an entry after the wait. TurnOnTrigger activates its child named "Event". wooden_door_animation plays "in-open-slowly" when Alpha7 is pressed. No other file needs to change, though any helper these tests rely on should be checked to exist with the signatures I use.